The discharge bill print page is full of conversion calls that do nothing: turning a literal zero into a string, converting values that already have the needed type, and wrapping strings in string conversions before concatenating them. These make the bill-building logic harder to read and review. Please tidy these spots so the code states its intent directly. The printed discharge bill must stay exactly as it is today: the same tax placeholders filled with zero, the same decimal places, the same balance-to-settle logic, and the same split-bill group totals.

The page builds the discharge bill by filling placeholders in an HTML template and appending table rows. Several places wrap values in conversions that add nothing. When Gstsplit is set, "[taxamount]" is replaced with Conversions.ToString(0), and in another branch "[taxamountslab]" is handled the same way. The hospital's decimal count comes from Convert.ToInt32(Convert.ToDecimal(HospitalDto.HospitalDecimal)). The balance check calls Convert.ToDecimal(BillSettFlag) before comparing it with 0m. The split-bill totals build a DataTable.Compute filter by concatenating Conversions.ToString(OldBillType) or Conversions.ToString(SplitBillType).

None of these conversions is needed, and they make a reader ask whether the types are other than they seem. Converting the integer 0 to a string always gives "0", so the literal is clearer. BillSettFlag can already be compared with a decimal literal, so the Convert.ToDecimal call does nothing. OldBillType and SplitBillType are joined into a string filter, and string concatenation already turns them into text.

I'm only changing the places where the conversion is plainly the identity. I'm not removing the whole VB-helper style around them, such as Conversions, Strings.FormatNumber, Interaction.IIf and Operators.ConcatenateObject. Those helpers do real work, like formatting and object concatenation, and replacing them would risk changing the printed output. The Convert.ToDouble(BillSettFlag) on the other side of the same condition stays, because the arithmetic there is done in double with toBillAmount and Advance. Mixing decimal and double there would need a deliberate decision, not a tidy-up.

The main thing to check is the decimal count. Assigning HospitalDto.HospitalDecimal straight to decimalcount only compiles if the property has a type that fits decimalcount. I need to confirm that in the DTO. If it turned out to be a decimal holding a fractional value, the old Convert.ToInt32 would have rounded it, and I'd have to keep a conversion. With an integer property, behaviour is the same.

For the bill types, the result stays the same when they are strings, because a null string simply disappears in concatenation. I should still confirm how OldBillType and SplitBillType are declared and filled. If either held a non-string value such as DBNull, the old and new behaviour might differ. BillSettFlag's declared type should also be confirmed as decimal. The "0" literals match what Conversions.ToString(0) produces under any culture. No other files should need changes.

A test should render the bill for a split-GST case and a non-slab case and check that "0" appears where the tax placeholders were. It should check that amounts use the hospital's configured decimal places. It should cover BillSettFlag at zero, positive and within the bill-minus-advance limit, positive but over that limit, and exactly at it, since the comparison is <=, so the balance branch is taken exactly when it was before. It should also check that the split-bill subtotals for each bill type, both the middle groups and the last one, match the totals printed before this cleanup.